Devanagari words with nukta letters such as ड़, ढ़, ज़ and क़ come out wrong when converted to ITRANS or Romanagari. The base consonant is transliterated as if it had no dot. Users expect forms like "la.Dakaa" or "Ladaka", "zaruura" or "zaroor", and "qalama" or "qalam".

In both converters, each consonant is turned into its Latin form plus an inherent "a" with a plain string Replace. The ITRANS side loops over DevanagariChars, and the Romanagari side loops over ConsonantChars, after a regex that drops the vowel before punctuation or whitespace. That Replace fires on ड even when a nukta (U+093C) follows it. The base letter is consumed, the nukta no longer sits next to its consonant, and the nukta mapping can never match. The smallest fix is to make that generic step a Regex.Replace with a negative lookahead, (?!\u093C), so a consonant carrying a nukta is left alone for whatever handles the combined form. That is probably a later OtherChars or ConsonantChars entry, and I still need to confirm it exists and runs after this step. Reordering the tables would be more fragile.

The Romanagari punctuation regex stays as it is. That still needs a look for a nukta consonant at the end of a word. The tests should pin ड़, ढ़, ज़ and क़ inside words for both converters. They should also keep the existing नमस्ते दुनिया cases so plain consonants do not regress.